Several of the plain views that GetView creates only offer the view model's values and properties, with OK and Cancel. Three of them are not enough for their view models. The select-labels window gives no way to pick the start and end labels from the object names, and no list from which names can be selected. The two tendon layout windows, precast box and super-T, have nothing for their view models to draw the start and end sections on. Each of these views should carry the choice lists and named controls its view model expects, so the windows actually work.

Today each of these views is an empty subclass of PlainViewBase, so it gets only what the base builds. The base is gaining a choice list for each selected name it can pair with a name list, a button per command, a stack of extra controls and a property grid. Its matching works on names: SelectedXxx looks for XxxList, or else for a name list ending in "NameList" that the key begins with. SelectedStartLabel and SelectedEndLabel are paired with ObjectNameList, and nothing in those names links them, so this view has to declare the pairing itself. I will call AddChoiceList("ObjectNameList", ...) for each of the two. The view model also reads the names selected in a list box when it selects by list, and the doc comment says it reads the view's first one. So I am adding an Extended-selection ListBox whose ItemsSource is bound to ObjectNameList, registered through AddControl under that property name. The base then probably leaves ObjectNameList out of the grid. It needs a MaxHeight so a long list does not push the rest of the window away.

The tendon layout view models look up canvases by name, BackgroundCanvas1 and BackgroundCanvas2, and draw the start and end sections on them. I am adding two named Canvas controls with a fixed size. They are passed to AddControl with Nothing as the property name, because they stand for no view model property. AddControl must allow that.

Things to check: that AddControl and AddChoiceList exist on PlainViewBase with these signatures, and that the name lookup finds canvases inside the base's _Controls panel. The header comment of this file should say that views now carry the controls their view model looks up. A test should open each of the three views, check that the list box is the first ListBox and lists the object names, and check that both canvases can be found by name.